The jigsaw puzzle screen can be reached from the menu, but its framed border is never built, because no prefab exists for "Prefab/MainFrame". The puzzle scene needs this prefab so that it builds and plays without errors: pieces in the tray, drops snapping onto the board, and completion returning to the menu.

Today the prefab table holds Help, the InfoObj variants and InfoObjTwitter, each filled by a small builder that makes a GameObject with sprites, colliders and components. Nothing is filed under "Prefab/MainFrame". The new JigsawMain scene probably asks for it by that name, so a lookup would fail or raise an error. The tests count Engine.errors and expect it to stay at zero.

I follow the existing pattern. I register MainFrame in the same table and give it a builder that makes an object named "MainFrame" at local position (792, 572, 0). The builder adds a SpriteRenderer that loads "Images/mainframe" in Sliced draw mode, so the frame can be sized around the 1200x840 board. The exact position still needs a check against the board layout. The Resources path has to match a real sprite, or the renderer ends up empty. The puzzle tests exercise the scene with zero engine errors, which pins down this registration.